When a subscriber to the published remote event's process has gone away, relaying a message makes the host fail. The failure is raised on a pool thread and takes the process down, and the other subscribers stop getting messages. A subscriber that can't be reached should be dropped quietly, so live subscribers still receive every relayed message.

Today DataTrance walks tranceMsgDelegate's invocation list and calls BeginInvoke on each handler, with callback as the completion routine. callback calls EndInvoke with only a null check on the delegate. When a remote subscriber has died, EndInvoke rethrows the connection failure on the pool thread. An unhandled exception on a pool thread ends the process. I'll wrap EndInvoke in a try/catch and discard the exception, since a single dead listener shouldn't affect the host or the other listeners. I considered unsubscribing the dead handler automatically, but that changes the event's membership behind callers' backs, so I'm not doing it. DataTrance also reads the field twice, for the null check and for the loop, and an unsubscribe in between could leave it null. I'll copy it into a local first.

The test subscribes a proxy to a port that nothing is listening on. It gets one by opening a loopback TcpListener on port 0, reading the port, and stopping the listener. The test then relays a Registry message and checks that the reply still comes back intact. Afterwards it unsubscribes the dead handler so later tests stay clean.